When the favorite fields service never answers, the Favorites tab appears to have no way to give up and tell the user. It should stay empty, stop waiting after a bounded time and report an error beginning "Failed to retrieve favorite fields. You waited too long". That way an unresponsive service is shown as a failure instead of looking like an empty or still-loading list.

The control sends the favourites request through `_favoriteFieldsProxy` using the Begin/End pair of `IFavoriteFieldsServiceProxy`. It probably fills the Favorites tree from the callback that the proxy calls when the answer arrives. If the service never answers, that callback never runs, and the tab probably just stays empty with no message. What I need is a bounded wait on the request. When the wait runs out, the tab should show an error whose text starts with "Failed to retrieve favorite fields. You waited too long", under the usual error title. It must not call `EndRequest` on a result that never completed, because that call can throw or block. It also must not treat a result that arrives late as valid. I still need to check how the existing favourites load path waits, and whether the timeout is short enough for a test run.

To test this, I start the tool and swap in a proxy through reflection. Its `BeginRequest` returns a task that never starts, so the call never completes and the callback is never invoked. Its `EndRequest` throws, so any premature call would produce the wrong message. The test asserts that the Favorites nodes are empty, then pumps messages. It then expects exactly one more message box after the two already raised in this test, and checks that this box starts with the timeout text.